The analyze endpoint for templates still documents and defaults to the old extraction modes. Its comments describe string values "key", "sdt" and "all", and its default is the Key mode. Extraction now offers Markup, Candidate, ColoredText, Ai and Both, sent as a number. Candidate extraction should stay the default. The endpoint should compile against the current set of modes. Its API documentation should tell clients the real choices and the real default, so nobody sends values the endpoint no longer understands.

Today the analyze action picks its mode in two places. When there is no request body, it falls back to AnalyzeMode.Key. When a body leaves out "mode", AnalyzeTemplateRequest's property initializer also supplies Key. The XML comments on the action and on the request class still describe "key" (the default), "sdt" for the SDT detector and "all" for both. Extraction modes now go by Markup, Candidate, ColoredText, Ai and Both. The candidate-extraction mode that used to be called Key is now Candidate, so the Key references and the string-based docs no longer fit.

I point both defaults at AnalyzeMode.Candidate together. That keeps the rule the existing comment states: no body and a body without mode behave the same. I could make Mode nullable and resolve the default only in the controller, but that adds a second kind of "missing" for no real gain. I keep the initializer and the null-body fallback and change only their value. I rewrite the summary to say the mode is a number and to list all five values. I also drop the old string list from the request class's summary.

One edge case still needs a look. Clients that send the old strings such as "key" or "sdt" will probably now fail binding or land on an unexpected value, depending on how the enum is serialized. That is worth checking against the JSON options and any front-end callers. A test should pin down three things. A POST with no body sends Candidate in AnalyzeTemplateCommand. A POST with an empty JSON object does the same. An explicit numeric mode reaches the command unchanged.